The enemy behaviour scripts keep the role they are chasing in a field called `tags`, and the array from the sight check in a variable called `playerCollider`. Both names mislead. `tags` sounds like Unity tags or a collection, but it holds a single `Role`. `playerCollider` sounds like one collider but is an array. This makes the chase, attack and one-way-platform logic harder to read and easy to misread when someone touches it. The wanted outcome is the same names expressing what they hold, consistently across the enemy scripts, with no change in behaviour.

In enemy_10007 the private `Role tags` field is set when a grounded scan finds a player. The scan uses `Physics2D.OverlapCircleAll` on the Player layer within `_attribute.Config.sight`, and the raycast toward that player must come back with no hit. The field is then read in several places. It drives the idle fallback when it is null or not `_isAlive`. In the `zhuiji` branch its x position against ours picks `dir`. It also drives the one-way platform drop, which sets `_Controller.isOne_way` to false when we are more than 1f above it. The local `playerCollider` is a `Collider2D[]` indexed in a loop. Neither name tells a reader what it is. The field is really "the role this enemy is chasing".

I'm renaming the field to `target` and the array to `playerColliders`. Both are private or local, so the rename stays within the class. Every use has to move together: the assignment in the scan, the null and `_isAlive` checks, the `position.x` comparison, and both `_transform.position.y` reads in the platform logic. Missing one would not compile, which makes this a fairly contained edit. I'm not restructuring the duplicated sight-scan code across enemies into a shared base method, even though the repetition suggests it. That would change behaviour surface and risk, and the goal here is only clarity.

The same pattern exists in enemy_10002, enemy_10004 and enemy_10006, so I'm applying the identical rename there too. That keeps the scripts consistent and lets someone comparing them line up `target` everywhere. Other enemy scripts, or anything outside these classes that might touch a field named `tags`, still need a look. The field has no access modifier, so it defaults to private in C#, and outside access is probably impossible. Serialization isn't a concern either, since private non-`[SerializeField]` fields aren't serialized by Unity.

A test should pin down that behaviour is unchanged. An enemy that sees an unobstructed player should enter `zhuiji`. The chase should face toward the target's x. The enemy should fall back to idle when grounded and the target is dead or null. `isOne_way` should still clear only when the enemy is more than one unit above a live target. Compiling the project cleanly is the main check.